Sales and sale lines that arrive from the server are stored with whatever ModifiedStatus they carry. That can mark them as still waiting for upload, so the device may send the server's own records back to it. Records pulled down from the server should be stored as already in step with it. A sale or line rung up on this device must still keep its pending status, so that the next upload picks it up.

Right now SaveSales hands obj.ModifiedStatus straight to DALUtility.SyncedValues. SaveSalesItem does the same through its own @ModifiedStatus parameter. Whatever status the object carries ends up in the Sales and SalesItem tables. These methods serve both the download path and the local sale path, so a server record carrying a nonzero status probably gets treated as dirty and uploaded again. The saving code can't tell the two paths apart on its own. I'll add an optional madeHere flag that defaults to false. When it is true, ModifiedStatus is kept as given. Otherwise 0 is stored, meaning in step with the server. I'm making the default the server case because download code probably calls these methods in bulk, and an omitted argument should not create upload work. I'm applying the same rule to SaveVendorTrans, SaveCustomerTrans and SaveItemPurchase. The master-data value builders for customers, vendors, items and expense classes just store 0.

The catch is that every local caller, such as the point-of-sale save, has to pass madeHere: true. If one is missed, new sales silently never upload. Those callers still need a look. The existing upload test seeds a sale and a line with ModifiedStatus 1, so it now has to pass madeHere: true to keep them pending. A test should pin down both outcomes: a default save stores 0, and a madeHere save keeps status 1 and shows up in the upload.